The hand-blind discount screen (RBAvengleNF525) in the Ventes.GestionVente namespace, along with its browse of discount lines, still refers to the sales business classes under the old namespace piu_Ventes. Those classes are now reached through ralrifen_Ventes, as the rest of the sales module already does. Until this screen is updated, the module will not build consistently and the screen cannot be opened from a sales day. This screen should use the same sales-day and discount business types as the other NF525 screens, with no change in what it does.

This file holds two classes. BRb is a Listes.BrowseMem over RemiseAvengle items: it shows each item's Libelle and a Montant/SymboleMonnaies pair, and in ValideChampSaisie it writes the edited amount back into the RemiseAvengle held in the row's extra data slot. RBAvengleNF525 is a RecordMetier. It keeps a MetierJourneeVente and a MetierRBAvengle, gets its journée from its constructor or from SetBrowseContext (the first element of an object array), and builds its MetierRBAvengle in CreationMetier. Every one of these types is written out in full with the piu_Ventes prefix.

The sales business types are now used as ralrifen_Ventes. The new ModifVenteNF525 and ListeVentesNF525 files import ralrifen_Ventes and use MetierJourneeVente unqualified, so this screen has to follow. If it keeps piu_Ventes, it either will not compile, or SetBrowseContext will fail at runtime when the list hands it a journée of the other type.

I will keep the existing style of full qualification and replace piu_Ventes with ralrifen_Ventes at each place it appears. That covers the generic argument of BRb, the cast inside the ValideChampSaisie lambda, the two fields, the constructor parameter, the local in CreationMetier and the cast in SetBrowseContext. Adding a using directive and dropping the prefixes would also work, but it is a larger edit, and a type name could clash inside Ventes.GestionVente. I will not touch any behaviour: the row binding, the Convert.ToDecimal of the first element of the edited value, and the title refresh in SetBrowseContext all stay as they are. The cast in SetBrowseContext is the case that matters, because whoever calls it must now pass a ralrifen_Ventes.MetierJourneeVente as element 0. I still need to check that the callers that open this screen (probably the sales-day list) pass that type.

Any other file that still says piu_Ventes needs the same sweep, and the project reference has to point at the assembly that provides ralrifen_Ventes. A test should open RBAvengleNF525 with a journée built from ralrifen_Ventes types. It should check that SetBrowseContext sets the title, and that editing an amount in the browse updates RemiseAvengle.Montant.